The active tool is identified by bare integers (0, 1, 2, and 3 elsewhere) when the debugging download picks which hardware combo box to read. Nobody can tell which number means TH, AHU or FH without tracing the forms. I want these checks to read by tool name, with behaviour unchanged.

When the user answers No, the code sets download_param_to_unit_for_debugging and then reads the hardware selection from a different form depending on Glob_var.app_evolution_tool_corrente. A value of 0 reads fm_TH_menu.comboBox_hardware, 1 reads fm_AHU_tipo_regolazione.comboBox_hardware, and 2 reads fm_FH_menu.comboTree1. Only the form names show what each number means. The same field is compared against 3 in the connection code, next to a comment about the photocamera.

I'll compare against named constants in the shared Cts class rather than switching the field to an enum. The field is probably numeric and used in many places, so an enum would force casts or a wider type change. The constants have to keep exactly 0, 1 and 2, or the wrong combo box gets read. For any other value, Type_hard_unit still stays untouched. The comparison against 3 needs the same treatment, and its constant's value must stay 3. A test should pin that each tool value still picks its own form's selection.